In LightningLink2, the per-tier win sound durations sit in an array with a hard-coded size of 10, and each value is written to a bare numeric slot from 0 to 9. Nothing ties those slots to the win tiers they stand for. If the win-type list changes, the table can silently go out of step or overflow. The table should be sized and indexed by the win types themselves, so each duration clearly belongs to its tier.

Right now WinSoundPlayTime is declared as a float array of length 10, and during initialization I fill slots 0 through 9 with durations from 0.0 up to 21.0 seconds. Elsewhere the lookup is probably keyed by a win type cast to int, so the meaning of each slot depends on the WinType enum keeping its current order and count. The literal 10 and the literal indices hide that dependency. If a tier is inserted, removed or reordered, the durations shift onto the wrong tiers, or the array ends up too small, and nothing points at the cause.

WinType already has members from WT_NOWIN through WT_15X_MORE, plus a WT_MAXNUM sentinel. So I size the array with (int)WinType.WT_MAXNUM and index each assignment with the matching enum member cast to int. I could use a Dictionary<WinType, float>, but that would mean changing every reader of the array. Keeping the array and only changing how it is sized and indexed keeps the lookup cost and the call sites as they are. Every duration stays at its current value, and WT_LE_1X and WT_1X_2X both keep 1.0.

I still need to check that WinType's members, in order, really are the ten tiers that slots 0 to 9 meant today, so the mapping doesn't quietly move. I also need to check that WT_MAXNUM sits last. A test should pin down the array length against WT_MAXNUM and the duration for each named tier, for example WT_15X_MORE giving 21.0.